The input replay code has a small `Touches` wrapper that only forwards to `Frame` with its arguments in the opposite order. This second way of sending a touch adds noise and confusion. The "tap" command should call `Frame` directly, and the wrapper should go, with no change in behaviour.

Right now the "tap" case calls Touches twice, first with TouchPhase.Began and then with TouchPhase.Ended, both at the position new Vector2(n[0], n[1]). Touches does nothing but call Frame(phase, position), so it only swaps the order of its parameters. Frame takes the phase first. When the phase is Ended it calls Input.SetTouches(), which probably clears the active touches after the release. Having two entry points with opposite parameter orders invites mistakes. It is also unclear why the wrapper exists at all. So I'm inlining it and not, say, changing Frame's signature to match, since Frame is probably used by Drag and others.

The behaviour has to stay identical: a tap still sends Began and then Ended at the same position, in that order. Before deleting Touches I need to check that nothing else calls it. A replay test for "tap" should confirm that a Began and an Ended touch arrive at the given coordinates and that the touch state is cleared afterwards.